Converting a by-reference Variant to a PropVariant, or a PropVariant back to a Variant, does not hand over the stored pointer. Instead the code writes it into whatever memory the target's ByRef field points at. For a fresh target that field is empty, so property writes and reads of by-reference values go wrong. The target should take the source's pointer as its own ByRef.

Today Variant.ToPropVariant masks VT_BYREF off the tag to choose a switch case. When IsByRef is true, it calls Marshal.WriteIntPtr(propVariant.ByRef, ByRef) before that switch. The PropVariant-to-Variant path does the same thing with variant.ByRef. Both dereference the destination's ByRef as if it were caller-supplied storage. Callers that convert a value property probably start from a freshly constructed PropVariant or Variant, so ByRef is zero and the write goes to address zero. The intended semantics, which the doc comment should also state, are that the source's pointer becomes the destination's own ByRef, with only the tag set and VT_BYREF added back. I assign the field directly in both directions and leave the switch and the Common.CopyData delegation as they are.

A test should build a Variant tagged VT_I8 | VT_BYREF with a made-up pointer and convert it into a fresh PropVariant. It should check that the tag is still VT_I8 | VT_BYREF and that ByRef equals the pointer. Then it converts back into a fresh Variant and checks ByRef again. Nothing is dereferenced along the way, so an arbitrary value like 0x1000 is fine.